In the volume-stepping code of MultiViewTile, the local that holds the snapped grid position is named `fraction`, but it is a whole number of 5-point marks, not a fraction. The name misleads anyone reading the stepping logic, so it should say what it holds. Behaviour must not change.

The stepping code divides Volume by 5.0, floors it when stepping up and ceils it when stepping down, then adds steps and multiplies by 5 before passing the result to SetVolume. The value kept in `fraction` is therefore always an integral count of grid marks: at 37 it is 7 going up and 8 going down, as the comment above it explains. Calling it `fraction` suggests a remainder or a ratio between 0 and 1, which is the opposite of what it is. I am renaming it to `mark` so the name matches the comment's talk of skipping a mark.

This is a pure rename of a local, so the floor/ceil choice, the (int) cast, the multiply by 5 and the clamping that SetVolume is described as doing all stay as they are, as does the call to UpdateVolumeFeedback. Nothing outside the method can see the name. Existing tests for stepping from odd values and past either bound should pass unchanged, and no new test is needed.